When no company is set up (the Company table is empty), the time clock, attendance and records/jobs reports fail to come out. Instead they should still be produced, just without company details, so that a fresh or reset installation can run its reports.

Today the report-building code reads company information from the data layer and copies the first row into a local "Company" DataTable. It adds that table to the report's DataSet only inside the branch where the data layer returned a table. With no company set up, the "Company" table is never added. LoadReport looks that table up by name, so it probably finds nothing and the report breaks. The fix is to add the table in every case, with no row when there is no company. Then the report binds to an empty Company table. I don't want to invent placeholder company data or guard every lookup. The same pattern occurs in several report builders. One of them shadows the oDs field with a local, so that one has to keep adding to this.oDs.

For tests, each affected screen gets a case that empties the Company table and restores it afterwards, even if the test fails. The company is written back through SaveCompanyInformation. The case then exports a report and asserts that known content still appears: "05:30PM" for the time card, "Time Used" for attendance, and "Slipped on ice" for the accident report.